The shared helpers (Tools, Web and the rest) now live inside the swq container under the VELLEREN namespace rather than in a namespace that files import. The WeiXin page code still calls them as bare Tools.* and Web.*, so those calls no longer resolve and the project does not build. Please update the WeiXin code so it refers to the helpers in their new home. Nonce generation, cookie parsing, voucher hash codes and the redirect after a successful voucher insert must behave exactly as before. Other pages are getting the same treatment.

This file sits in VELLEREN.WeiXin and calls the shared helpers by their short names. Tools.Md5 on the current tick count builds the JS-API nonceStr. Tools.GetInt turns the cid, sex and usertype cookie values into integers. Tools.GetHashCode, wrapped in Math.Abs, makes the voucher code string. Tools.GetDecimal reads the Money column from the voucher group row. Web.Goto redirects when InsertVoucherTran returns 1. All of these assume Tools and Web are top-level types that some import brings into scope. Now that they are nested inside swq, those short names have nothing to bind to, and compilation fails at each of these calls.

The other files show two styles. Some swap `using swq;` for `using static VELLEREN.swq;`. Others keep an alias for the old seltevio name. But even where a static import is added, the call sites are still written as swq.Tools, swq.Web and swq.Cache. I'll do the same here and qualify each call with swq. Because this file is inside VELLEREN.WeiXin, the name swq resolves through the enclosing VELLEREN namespace, so the qualification works however the file's using directives end up. It also avoids clashes with short names that a page or framework type might already expose; Cache on a Page is the obvious case. Depending on a static import for bare Tools or Web would leave resolution to lookup order, and I'd rather not.

Every change is a plain renaming; no arguments, return handling or control flow move. The switch over InsertVoucherTran's result keeps its cases. The hash still goes through Math.Abs before ToString, and the cookie null checks wrapping each GetInt call stay put. I still need to search this file for any other bare Tools or Web reference the compiler will flag. I'll also check that cDateTime, db and CookieInfo don't depend on the old import and keep compiling. Any other WeiXin files that call the helpers need the same qualification.

A test should confirm behaviour is unchanged. The nonce should still be an MD5 string of the ticks. Numeric and missing cid, sex and usertype cookies should parse to the same integers and defaults as before. A member user (UserType equal to 1) should get a voucher with the group's Money value and a non-negative hash code. A successful insert should still redirect through Goto with no argument. A clean build of the whole project is the main check that no unqualified reference is left.